The garage stats display code that shows the third vehicle stat is harder to read than it needs to be. Its bar fill and its number label are wrapped in extra casts and parentheses that none of the other four stats use. I want it tidied to match the surrounding stats so the panel code is consistent and easier to maintain. The bar fill and the displayed text must stay exactly as they are now.

In the garage's stat-refresh code, every stat except the third computes its bar value as an expression divided by the matching StatsMax entry. It formats its label with ToString("n0") on the same expression. The third stat comes straight from tuningStats[3]. It is written as ((float)tuningStats[3])/(float)StatsMax[2] for the bar, and as ((float)tuningStats[3]).ToString("n0") for the label. The inner parentheses do nothing, because a cast binds tighter than division. Once the numerator is a float, the division is already floating-point whatever StatsMax holds, so the cast on the divisor is redundant too.

For the bar I keep a single cast on the numerator, (float)tuningStats[3]/StatsMax[2]. That cast matters: if tuningStats and StatsMax are both integer arrays, which seems likely given how tuningStats is multiplied into the other stats, dropping it would turn this into integer division. The bar would then collapse to 0 or 1. Removing the numerator cast instead of the divisor cast is the choice the code tempts me toward, and it would work just as well. For the label I drop the cast entirely. With "n0", an integer formats with group separators and no decimals, the same as a float holding a whole number. If tuningStats turns out to be float already, both edits are pure no-ops.

Similar tidy-ups in the other touched files should get the same check: keep any cast whose removal would change the division semantics. A test should confirm that a partial tuning level, such as a value below StatsMax[2], still gives a fractional bar value. It should also confirm that the label text is unchanged for a few representative values, including large ones where the thousands separator shows.